The date-checking helpers in this utility class are hard to read and review. Every Calendar call passes a bare number, such as 5, 2, 1, 11, 12, 13 or 14, for the field it touches. That means anyone reviewing the month arithmetic or the time reset has to look up the constants. The SimpleDateFormat calls are also wrapped in redundant casts to DateFormat. I want the code to state its intent directly, with named calendar fields and no needless casts, and its behaviour must stay exactly the same. Nearby classes that format timestamps or iterate lists have the same clutter and should read the same way.

Right now the helpers in this class validate yyyyMMdd strings, check that a date is not in the future, compare two dates, and check whether one date falls within a number of months of another. They all build Calendar objects with calls like date.set(5, …), date.set(2, … - 1), date.set(1, …) and then date.set(11, 0) through date.set(14, 0). The comments say what is meant: months are zero-based, and times are cleared on both sides so that today still passes. The code itself does not say it. The month-window check is the worst case. It does date2.set(5, date2.getActualMaximum(5)) followed by date2.add(2, months), and you can only follow it if you already know that 5 is the day-of-month field and 2 is the month field.

The cause is simply that the integer field indices are written in place of the Calendar field constants. The values are correct: 5 is DATE, 2 is MONTH, 1 is YEAR, and 11 to 14 are HOUR_OF_DAY, MINUTE, SECOND and MILLISECOND. So this is a readability problem, not a behavioural one. I will use the fully qualified java.util.Calendar.DATE and its siblings. That way I do not depend on how `Calendar` resolves through the file's usings, which I have not checked for a static-field import. I pick DATE rather than DAY_OF_MONTH for 5 because both have the same value and DATE is shorter. I could also add local named constants or a small helper that zeroes the time fields, and the repeated four-line reset makes that tempting. A helper would change the structure while the goal is only clarity, though, so I keep the calls inline and swap in the names one for one.

The SimpleDateFormat casts follow the same pattern. simpleDateFormat is already declared as SimpleDateFormat, which inherits setLenient, parse and format from DateFormat. The ((DateFormat)simpleDateFormat) casts add nothing, so I drop them in both places where the non-lenient parse-and-reformat check appears: the early isDate-style block and the later one that first checks for a "0000" month and day. The comments in the first block already explain why leniency is off and why the formatted output is compared with the input. I leave those comments as they are.

Edge cases deserve care only because the job is to keep behaviour identical. The zero-based month adjustment (- 1) has to stay where it is. The order of the set calls also has to stay: day first, then month, then year. The "0000" month-and-day handling and the branches that fall back to `now` must not be touched. In the month-window method, setting the date to the actual maximum before adding months produces results like 20240229 → 20240329 in the existing comment. Replacing 5 with DATE and 2 with MONTH keeps that exactly, because the constants have the same values.

Other files should match. In the class that builds a timestamp with "yyyyMMdd_HHmmss", the ((DateFormat)sdf).format cast goes. In the class that concatenates rueckgabeMeldungen, the repeated ((Iterator)iterator) casts on hasNext and next are redundant, because iterator is already typed as java.util.Iterator. I leave the remaining cast on the list itself alone.

Tests should pin down behaviour that must not move. Impossible dates such as 20230230 must be rejected, and input with trailing characters must fail the reformat comparison. Today must pass the not-in-future check while tomorrow fails. Equal dates must be rejected by the comparison. For the month window, 20240115 with 2 months must allow up to 20240331, and 20240210 with 1 month must allow up to 20240329. If these already pass, they should pass unchanged afterwards.